Our logging levels use Android-flavoured names such as VERBOSE, WARNING and WTF. These read oddly next to conventional logging vocabulary and make shared code platform-specific. The levels should be named TRACE, DEBUG, INFO, WARN, ERROR and CRITICAL, and every platform should still route each one to the right native log call.

The Android logger switches on message.Level and maps each LoggerLevel to a Log method. VERBOSE goes to Log.Verbose, WARNING to Log.Warn, and WTF to Log.Wtf. The comment warns that any level missing from the switch is silently dropped. So once the enum members are renamed, this switch has to follow. If a case is missed, that level either fails to compile or, if the old name lingers somewhere, quietly never reaches logcat. I keep the Android calls themselves unchanged and only relabel the cases: TRACE goes to Verbose, WARN to Warn and CRITICAL to Wtf. DEBUG, INFO and ERROR stay as they are.

The rename itself lives in the LoggerLevel enum, which still needs a look, together with every caller and every other platform's logger that uses the old names. Those also need updating. A test should send one message at each of the six levels and check that each produces exactly one matching native call, so a dropped level gets caught.